The DATEV online export makes a separate invoice for every row a query returns. An invoice that spans several rows, such as one row per line item, appears several times in the archive, and the extra copies have no items. Each correlation value should yield exactly one invoice carrying all its items.

Right now the loop over `query.CrmResults.Entities` builds a `Rechnung` for every entity and always adds it to `Rechnungen`. Only the dictionary `rechnungMitCorrelation` is checked, so only the first entity per correlation value is registered to receive child records. Every later row of the same invoice still lands in `Rechnungen` as an empty duplicate. That probably produces extra invoice files in the archive, extra entries in the document index and an inflated record count. The grouping logic is already there: the dictionary decides which invoice is "the" invoice. So the simplest fix is to add to `Rechnungen` only in the branch where the correlation value is new. The `else` branch stays as it is; it probably attaches the row's data to the already-registered invoice, but I still need to check that.

The online path runs at all only because the query fetch now picks the types below 946450000 for the online export type. A test should run a scenario where one invoice has two item rows. It should assert that the archive holds exactly one file per invoice plus document.xml, and that the record count is 2. It should also check that both item descriptions sit under the same invoice.